Readers of the transaction classes keep tripping over single-letter accessor names on the shared helpers. Item lists are read through `A()`. Aggregate fields are read through `x(name)` and written through `T(name, value)`. Code such as `this.appliedToTxn.A()[index]` or `applyCheckToTxn.T("Amount", ...)` says nothing about what it does, so bounds checks and field access are hard to review. Every call site should use names that say what the helper does: getting the item list, and getting or setting a named field's text. Behaviour must not change.

In this file, the item-line, linked-transaction and applied-to-transaction collections are all reached through `A()`. That happens in `UfP`, `x`, `WT`, in the bounds checks in `ItemLineAt`, and in the `AppliedToAggregate` branch. The apply-check-to-transaction aggregate is read with `x("")` and `x("Amount")`. It is written with `T("TxnID", ...)` and `T("Amount", ...)`. The cryptic names make these calls look unrelated, and `x` even collides visually with this class's own method `x()`. That collision is a naming problem, not a logic one.

I am giving the helper methods descriptive names: `GetItems`, `GetFieldText` and `SetFieldText`. Each call site gets updated mechanically. Wrapping the old names in new aliases would leave two spellings in use, so a straight rename is cleaner. The rename has to cover every caller, not just this file. The credit card payment code uses `T`/`x` with the sliced property names and `A()` on its applied list. The purchase order and credit memo code index into their line lists through `A()`. The list subclasses override `gR`, which becomes `AddItem`. The element name accessor `T()` becomes `GetBaseName()`. I will lean on the compiler to find stragglers, since any missed caller or override breaks the build. One thing to watch is that `T` is overloaded: it is a method on the field helpers, but also a backing list field inside the list classes. Only the method occurrences should change.

The conditions stay exactly as they are: `index < 0 || index >= ...Count`. Out-of-range returns stay the same too: `null` in `ItemLineAt` and `""` for the aggregate. A test should show that reads and writes of `AppliedToAggregate` and the apply-check `TxnID`/`Amount` fields give the same results as before. It should also cover an index just past the end, which should still read as empty.